The formation grid tool scene only builds for the Attack grid, with three draggable players. There is no way to open it and author the Defence grid, which needs four players. A separate registered "GridBuilderDefence" scene should open the same tool in Defence mode with four players. Then the F22 Defence grid can be made and saved the same way the Attack grid is.

Right now `GridBuilderScene.Build` takes no arguments and hard-codes `gb.gridType = GridBuilder.GridType.Attack`. It also sizes `gb.players` to three, so one registered scene can only ever produce the Attack grid. I'll have `Build` take a `GridBuilder.GridType` and use it in two places: the grid type, and the player count, three for Attack and four otherwise. I prefer this to copying the scene builder into a second class, because everything else (camera, mat, corners, grid element, formation F22) is the same. The existing player loop already iterates over `gb.players.Length`, so a fourth `MouseMoveScript` player gets created with no further change.

Since `Build` now takes a parameter, the scene registration can no longer pass the method group directly. "GridBuilder" becomes a lambda that passes Attack, so it keeps its behaviour. A new "GridBuilderDefence" entry passes Defence. The dev test should load "GridBuilderDefence", click Save, and check that the first row of Defence-F22.txt has 128 non-empty entries, four players per ball cell. That guards against both a wrong player count and a wrong grid type.